The offer form has several bugs that give wrong numbers or act on the wrong things. The worst is that choosing "create sale" on a saved offer can create a second sale for the same offer. Each later attempt should refuse and tell the user that a sale already exists for this offer. Other problems need fixing too. Deleted exchange rates and currencies are used in totals. "--N" removes the wrong row. Product codes match on any substring. The discount price goes up instead of down. Currency checks use the wrong currency. After some errors the form stops responding to grid edits.

The most serious case is the sale-from-offer handler. It reads `smetka_fk` from `oferti`, and when `zapazena` is set it asks the user whether to create a sale. After a yes it generates a new `prodajbi` key. Nothing checks whether a `prodajbi` row with that `smetki_fk` already exists, so every confirmation adds another sale. I plan to count `prodajbi` rows for that account before the prompt and only offer creation when the count is zero. That stops the duplicate before the user is even asked. A test should save an offer, create the sale once, and confirm there is exactly one `prodajbi` row for account 1. It should then reopen the offer, try again, and check that the count is still one and the user sees "Вече съществува продажба по тази оферта.". That message still has to be wired into the path where the count is nonzero.

The currency conversion has two faults. When totals are computed, `kursTemp` comes from `valutni_kursove` joined to `valuti` with no `is_del` filter, so soft-deleted rates or currencies can feed into `smetka`. The other queries in this file already filter `a.is_del`, `b.is_del` and `c.is_del`, and I will make this one match. In the grid-edit branch, the missing-rate check compares against `comboValuti`, which is only the currently selected currency. The row's own currency is in cell 6. I will use that cell for the comparison, for both direction lookups, and for `val2`, so that `DostValKursoveZadai` asks for the pair that is actually missing.

The price edit path derives `cena_dds` by dividing by `(100 - to_procent)`, which treats the trade discount as a reduction. Yet `cena_to` is computed as `cena` plus the percentage. It must subtract, or the discounted net price ends up above the gross. When a bad discount is rejected, the fallback writes `ed_cena / 100` into cell 5. It should put `to_procent` back into cell 7, which is the discount column.

The "--N" shortcut checks `N <= Rows.Count` but indexes `Rows[N]`. Since users count rows from one, this picks the row after the intended one and throws on the last row, so I will use N - 1. The product-code lookup uses `IndexOf(stoka3) >= 0`, which makes code "1" match "12. …". Combo items are formatted as "code. name", so comparing the text before ". " with `stoka3` gives an exact match. This relies on every item containing that separator.

The remaining fixes are about state. The catch block of the grid handler leaves `allowDGVchange` false, so after one exception all later edits are ignored. I will reset it to true there. The loader that fills the price fields never closes its reader or connection. The merni-edinici loader calls `Open()` without checking the state, which fails if the connection is already open. I will close the reader and connection in the first and add a state check in the second. The Page Up handler only resets `stokaIndex` when it is negative. After the list shrinks, the index can be past the end, so the bound check should cover that too.

Last, the `comboRabMqsto` reload sits in an `else`, so it is skipped whenever `comboStoki` gets enabled. The workplace list has to be refreshed in both cases, so I will drop the `else` and let the block run every time.